The check for whether Windows Installer is busy throws when the `_MSIExecute` mutex exists but the current process may not open it. Callers get an unexpected exception instead of an answer. That case should count as "installer running", because the mutex is evidently held.

IsWindowsInstallerRunning currently calls Mutex.TryOpenExisting on Global\_MSIExecute. It returns true and disposes the handle when the open succeeds, and returns false otherwise. TryOpenExisting does not swallow access denial, though. If the mutex exists but the caller lacks rights to it, it throws UnauthorizedAccessException. That is probably the normal situation for a non-elevated process while msiexec is running under a system account. So the method throws exactly when the answer should be "yes".

I am wrapping the existing call in a try and catching only UnauthorizedAccessException, which I treat as true. An access denial proves the named object exists. I am deliberately not catching broader exceptions. Something like an invalid-name error would hide real faults behind a false "running" answer. The success path still disposes the handle, and the not-found path still returns false. I am also extending the doc comment to state the new rule. Callers that may already guard against this exception elsewhere probably need a look so the handling is not duplicated. A test can mostly check that true comes back when the mutex exists and false when it does not. The access-denied branch is hard to reproduce in a unit test without a mutex created with a restrictive ACL.